The deferred size-change handling in the kernel-stack-space-protection controls builds its callback directly from the base class's OnSizeChanged method group. Whether that call truly reaches the base implementation or gets re-dispatched to our own override depends on the compiler and runtime. We want each of these controls to reliably run the base size-change logic exactly once, after the deferral.

Each control in this namespace overrides OnSizeChanged. When the handle exists, it posts the work with BeginInvoke so it runs after the current message unwinds, which keeps deep layout recursion off the stack. Otherwise it calls base.OnSizeChanged directly. The posted delegate is built as new Action<EventArgs>(base.OnSizeChanged), a delegate bound to a base method. The C# compiler emits that as a non-virtual function pointer, which is unverifiable IL. Some runtimes and tools probably treat it as a virtual binding. If that happens, the delegate calls our override again, which sees IsHandleCreated, posts again, and never reaches the base. SizeChanged would then never fire, and messages would loop endlessly.

Wrapping the call in a lambda, args => base.OnSizeChanged(args), makes the compiler generate a helper method with an ordinary base call. That is verifiable and has only one meaning. I keep the deferral and the handle check as they are. I apply the same edit to all four overrides in this file, and probably to similar spots elsewhere. A test should resize a control whose handle exists, pump messages, and assert that SizeChanged is raised exactly once and nothing is re-posted. A second case should confirm that the no-handle path still raises it synchronously.